The imaging view-models no longer compile against the current shared libraries. `AppContext` now resolves ambiguously, some imported namespaces are gone, and the pixel-hold and histogram-percentage calls in the positive-plane histogram handler no longer match their APIs. The project needs to build again without changing behaviour. The positive histogram, threshold offset and property notification should work as before, so the non-WPF parts of these view-models can be put under automated tests.

Today the positive-plane handler runs only when the source is `_currentPositivePlane` and pixels are present. It wraps its work in `using (pixels.Hold())`, builds a `HistogramInfo`, and fills `_thresholdOffset` and `highPixelValue` by `ref` from the 2% and 10% points. It then zeroes bin 0 and raises `PositiveHistogramData`. The build breaks on three things. `Hold()` apparently no longer hands back something disposable. `ComputePixelValuesFromPercentages` apparently now takes `out` parameters. And bare `AppContext` probably collides with `System.AppContext`.

Rather than restore an IDisposable wrapper in the shared library, I'll pair `Hold()` with an explicit `Release()` in a `finally` block. The pixels are then released even if the histogram computation or the event handler throws, matching what the `using` block guaranteed. Switching to `out` keeps the same values. Callers no longer need to initialise them first, and the offset is still written before every later SetLow/SetHighThresholdPercent call uses it. Aliasing `AppContext` to `BelleRo.Utilities.BaseTypes.AppContext` is less intrusive than qualifying each use. The same alias goes into the sibling view-models. In some of them I drop the imports that no longer resolve, such as `BelleRo.NX.ExperimentManager`, and in one I fully qualify the exporter and well-helper calls. A test should pin down that `Release` follows `Hold` even when an exception is thrown. Where feasible, it should also check that `_thresholdOffset` reflects the 2% point and that bin 0 is zeroed.